Saving the configuration with a mistyped mail address such as "not-a-mail" and no mail password goes through without any e-mail format error. Likewise, an over-long mail password is not flagged when no address is entered. Each field's own checks should always run when that field has a value. Bad settings should never be saved silently.

In the validator, the MailAddress rule chains EmailAddress behind a When on the address being non-empty, then NotNull behind a second When on MailPassword being non-empty. Both When calls use ApplyConditionTo.AllValidators. So the second condition also wraps the earlier EmailAddress check, not just NotNull, and the format check only runs when a password is present. The MailPassword rule mirrors this, so MaximumLength(50) is skipped whenever MailAddress is empty. The intent, per the comment, is only that each field is required when the other is given.

The fix is to scope each second When to ApplyConditionTo.CurrentValidator, so the cross-field condition guards only its NotNull. The first When keeps AllValidators, which only reaches the format or length check before it, so that stays as it is. Reordering the chains would also work, but it is more churn for the same result.

With an address and no password, the format error now shows, and the password NotNull check still fires. The invalid-config test should post MailAddress "not-a-mail" with no password, assert the "correct e-mail address format" message appears, and confirm nothing is saved. A matching password-length case would be worth adding.